The review dialog's socket client leaks its connection. When the connect attempt fails, or anything later in the exchange throws (bad IP, receive timeout, malformed reply), the socket is never closed. Reply handling is also loose: a reply containing more than one of the expected codes can be acted on by several branches in a single pass. The countdown label is wrong too. It shows only the seconds part, so 90 seconds reads "30秒", and it runs one tick past zero before closing. Sockets should be released on every failure path, each reply handled once, and the countdown shown correctly.

In StartSocketClient the Stateobject is declared inside the outer try, so the outer catch cannot reach stobj. When the inner connect fails, the inner catch hides btnCheck, swaps button1's image and returns without closing stobj.socket. When anything else throws, the outer catch logs the error and treats it as a pass, but the socket it opened stays open. Every failed review attempt can therefore leave a socket hanging.

I'll move the Stateobject declaration above the outer try so both catches can use it. The inner catch closes stobj.socket before returning. The outer catch closes it too, but only when stobj.socket is not null. That check matters because IPAddress.Parse or int.Parse on the Ini values can throw before the socket is created. I'd rather close at each failure point than wrap everything in a using block, because the method's early returns and its pass-on-exception behaviour depend on the catch blocks as they stand, and restructuring them risks changing what IsClose ends up as. Whether the normal success path closes the socket still needs a look.

In the receive loop, the "102|" and "104" checks are independent ifs after an earlier branch. A reply whose text matches more than one substring can fall into several branches and, for example, set IsClose and button visibility twice in the same pass. I'll chain them with else if so each reply takes exactly one branch, in the existing order: the earlier check first, then "102|", then "104". A reply that satisfies two of these now takes only the first matching branch, which seems the intended meaning.

The timer tick closes only when tspan.TotalSeconds is below zero, so after the label shows 0 it drops to -1, shows "-1秒", and closes one tick later. It also displays tspan.Seconds, which is just the seconds component, hence "30秒" for 90. Changing the test to <= 0 closes on the tick after 0 is displayed. Showing (int)tspan.TotalSeconds gives the full remaining count. Tests should check that a 90-second span displays 89 after one tick, that no negative value ever appears, and that a span at 0 closes as OK. For the socket, tests should cover an unparseable IP (no null dereference in the catch) and an unreachable port (socket closed, btnCheck hidden, IsClose unchanged).